Loading and merging feed lists is fragile. A repository list that has no XML declaration, or an entry with some attribute other than a title, makes the merge fail. When that happens, every feed the user already has is thrown away, not just the new ones. The same assumption about the declaration is made when reading the other XML lists. Separately, a saved category with no name at all, as opposed to an empty one, is not turned into the unknown category. Loading should cope with all of these and keep the user's existing data.

Right now the list readers take the list element as `v_xmldoc.ChildNodes[1]`, which only works when the first child is the XML declaration. A plain `<feeds>…</feeds>` document has just one child, so that index returns null and reading its child nodes throws. The feed entry reader also checks `Attributes.Count > 0` and then reads `Attributes["title"].InnerText`. An entry with some other attribute but no title, such as `id`, therefore dereferences null. Either exception lands in the catch block. That block logs the error and then assigns `p_appData = new AppData()` through the ref parameter, so the caller loses its whole object, including personal feeds merged before the failure.

The fix is to use `DocumentElement` in all three readers that index `ChildNodes[1]`. It is the root element whether or not a declaration or comments come before it. I'm not picking a different index or skipping non-element children, because that would still depend on document layout. For the title, I look up the named attribute and test it for null instead of counting attributes. In the catch block I drop the replacement. Logging is enough, and the caller keeps whatever it had, which is the safer result when a parse fails halfway. Whether callers relied on receiving a fresh object after a failure still needs a look.

In the category normalization, `Categories[i].Name.Length == 0` throws when a stored name is null. I add a null check before the length test so a missing name becomes `UnknownCategory`, just like a blank one. The loop still stops at the first blank or exact match, so a null entry in the middle is renamed in place and keeps its position. The comparison stays case-sensitive.

Tests should cover three things. First, saving a category list with a null name appended and reloading it should give News, unknown, Hobby, with `ActiveTemplate` unchanged. Second, fetching from a repository that serves a declaration-less list with an untitled entry that has an `id` attribute should append that feed with its URL. Third, the earlier personal feed should still be the same instance afterwards, which confirms the data object was not replaced.